Under Mono, showing the donation tooltip crashes. The tooltip's window handle is read through a non-public member that Mono's Windows Forms does not have, so the call throws. The plea should still appear there, even if it falls back to the default tooltip width.

Right now the code reads ToolTip's non-public Handle property through typeof(ToolTip).InvokeMember. It then sends TTM_SETMAXTIPWIDTH with a maximum width of 382 through GardadexApp.SendMessage, and only after that calls donation_popUp.Show. The existing comment already admits the reflection call throws when the member is absent. Mono's implementation lacks that member, so the exception escapes and the plea is never shown. Other parts of the app are being adjusted for Mono in the same way, for example falling back when ShowWindow has no effect.

I'll put the reflection call and the width message in a try block that catches only MissingMethodException, which is what InvokeMember probably raises for a missing property. Show then runs either way. I don't want a broad catch, because it would hide real failures on Windows. I'm not adding a platform check, because catching the missing member handles whichever runtime lacks it. I'll reword the comment to say the tooltip keeps its default width there. A test should confirm that the popup opens without throwing when the Handle member is absent.